The boolean setters for the frame options (border, table, title, project name, POU name, file name, date, page number) write the backing bit field twice in one statement when a flag is switched on. The result is correct, but the form is misleading, reads like a mistake and may draw warnings from the compiler or code analysis. I want each setter to compute the new value once and assign it once, matching how the "switch off" case already reads. The stored bits and the getters must behave exactly as they do now.

Each of the eight frame properties (IsBorder, IsTable, IsTitle, IsProjectName, IsPouName, IsFilename, IsDate, IsPageNumber) reads its state by masking frameCheckBoxes with the matching frameChBox value and checking for a result above zero. The setter uses a conditional expression. When value is true, the chosen branch is a compound assignment, `frameCheckBoxes |= mask`. That branch changes the field and yields the new value, which the outer `frameCheckBoxes =` then writes back. When value is false, the branch is the plain expression `frameCheckBoxes & ~mask`, assigned once. So the true case does two writes of the same value. The final state is right, but the code is uneven and hard to trust at a glance.

The cause is simply that `|=` slipped into a place that should hold an expression. A reader has to stop and check that nested assignment inside the outer assignment does no harm, and tools often warn about that pattern. The fix is to make the true branch a pure expression, `frameCheckBoxes | mask`, so both branches are plain values and the field is assigned exactly once. I'm keeping the conditional-expression shape and the `value == true` comparison as they are. I could also rewrite each setter as an if/else, or move the bit logic into one shared helper that takes the mask, since the eight bodies differ only in the enum member. Both are fair cleanups, but they reach further than this needs. The narrow edit keeps every property's shape, and it stays easy to check by eye against the getter above it.

On behaviour: with the `|=` gone, setting a flag to true still ORs in only that flag's bit and leaves the other bits alone. Setting it to true when it is already set leaves the field as it was. The false path is the same as before and clears only the target bit. Each property still pairs the same frameChBox member with itself in its getter and setter, including the ones whose names differ slightly, such as IsProjectName using IsProjName, IsFilename using IsFileName and IsPageNumber using IsPage. I need to keep those pairings as they are while editing.

Nothing else in the class should need to change. frameCheckBoxes and the frameChBox enum stay as they are, and so do the casts to int. It is probably worth a quick search for the same `x = cond ? x |= ...` pattern elsewhere in the project, since it may have been copied into other flag properties, but that is a separate check.

A test should set each property to true and to false, starting from a field with all bits clear and from one with all bits set. After each step it should assert that the getter reports the new value and that no other property's value changed. Setting a property to the value it already has should leave the whole field unchanged.